The PushPull test has to build its own one-branch data tree holding a Transform and go through a separate tree-based runner. That is only to give the component the translation a user would wire in. The test should pass the move the same way as the other inputs, as a plain text assignment, so it stays short and reads like the other component tests.

Today the PushPull test finds the top face of a 10-unit box. It then builds a tree at path 0 holding Transform.Translation(0, 0, 5) through Run.Tree and passes that tree to Run.WithTree together with the box and index assignments. The tree exists only because the translation input had no text form. The host now parses each input's assignment value into a generic source parameter, and it can split on ';' to make branches. So the simplest approach is to write the input as "Tr=move(0,0,5)" and call Run.Component like the rest of the suite. The translation input's name or nickname probably has to match "Tr". The parser probably still needs a look to confirm it turns move(0,0,5) into something the transform input can cast.

The assertions stay as they are. They check six faces, an overall bounding box of 0..10 by 0..10 by 0..15, and four side faces taller than 14.9. That pins down that the top face was pushed up by exactly 5 and the side walls were stretched to follow it, instead of the face being moved on its own.